The profile tests build their own copy of the game's start: they hand-assemble a GameBasics object with every manager, point it at the in-process game server through reflection, manage a temporary data directory and environment variable, and check the game's errors on teardown. This duplicates the shared GameWorld test world and can drift from how the host really loads the game. The profile tests should run against that shared world, covering starting, restarting, config overrides, waiting and an outdated server version. Their assertions stay the same, and behaviour and error checking should match the other tests.

Right now ProfileTests owns every part of its environment. The constructor resets Player and sets GAME_DATA_DIR to a fresh temp directory. Dispose gathers Player.Errors, resets Player, restores the reachability, disposes the BribetiaServer, puts the old environment variable back, deletes the directory and asserts that no errors were thrown. StartGame starts the server only if its port is still 0, registers a scene named "ProfileTestBasics" built by BuildBasics, loads it and runs two frames. BuildBasics adds each manager by hand, writes the server URL into BribetiaManager's private `_host` field and the port into HummingbirdTracker. DefaultSettings rebuilds the GameSettings from the shipped JSON. WaitFor is a stopwatch loop around Player.WaitUntil.

All of this is a parallel version of what GameWorld already offers: a Server, Start, Restart, WaitFor, Config, Dispose, and a constructor that takes the server version. Keeping a second copy means the profile tests check a scene I put together myself, not the one the host builds. Any new manager or wiring change would have to be made twice, and the reflection on `_host` is fragile. So I will make the test hold a GameWorld and route everything through it. The header comment changes too: the start now happens as the host's GameBasics scene joins things, not as AppManager.Start does.

Concretely, `server` becomes a property that returns world.Server, so the many calls to server.Me and similar keep working as they are. WaitFor becomes an instance method that forwards to world.WaitFor. StartGame calls world.Start and keeps its assertion that PlayerProfileManager has a profile. Dispose still resets internetReachability, since some tests change it and GameWorld probably does not know about that, and then calls world.Dispose. I expect world.Dispose to take over restoring the data directory and asserting on the collected errors, but I still need to confirm that before I drop those steps here. BuildBasics, DefaultSettings, the constructor and the imports for Diagnostics, IO and Reflection can all go. Newtonsoft.Json.Linq stays because other tests still index JObjects.

Three tests reached into the setup directly. The persistence test used Player.Reset followed by StartGame. It becomes world.Restart, which means the profile-exists assertion in StartGame no longer runs on the second start. That is acceptable, because the assertions that follow check coins, high score and level anyway. The energy test read the config file, set energyRegenTimeInSeconds to 1 and assigned ConfigJson. This becomes world.Config with a lambda that edits the same key, and that call has to come before StartGame, just as it did before. The outdated-version test used to call server.Start(0, null, "9.0.0") and relied on StartGame skipping the start because the port was no longer 0. With GameWorld, the version is set when the world is constructed. So this test disposes the world the constructor created and replaces it with new GameWorld("9.0.0"), which means `world` can no longer be readonly.

One edge case is that disposal runs twice in that test: first explicitly on the default world, then on the replacement in Dispose. The default world has not been started at that point, so its disposal should be cheap and should find no errors. Still, I want to check that GameWorld.Dispose can handle a server that was never started. Another point to check is that the timeouts behave the same through world.WaitFor as through the old stopwatch loop.

The tests themselves are the check here. All ProfileTests facts should pass unchanged on the shared world. That includes the restart keeping coins and level, regeneration at the one-second rate, and NotifyVersionOutdated firing against a server running 9.0.0. If any of them fails, the difference between the hand-built scene and the real GameBasics scene is what I need to look at.